Picking a random free prize in the UI manager wraps Unity's integer Random.Range in a redundant Mathf.Floor plus an int cast. This suggests the result might be fractional, which it never is, and makes the code harder to read. Index selection should be plain and direct, with prize behaviour left exactly as it is.

Both prize screens in UIManager pick from freePrizes with (int)Mathf.Floor(Random.Range(0, freePrizes.Length)). Both arguments are ints, so the int overload of Random.Range is used. It already returns an int from 0 up to Length-1, because it excludes the maximum, as the nearby comment says. Flooring it and casting it back does nothing except hint at a float. Passing Random.Range(0, freePrizes.Length) directly gives the same distribution and bounds. I'm not switching to the float overload and flooring it: that could in principle land on the maximum and go out of range. The int version states the intent exactly.

An empty freePrizes array still throws on indexing, as before. That behaviour is unchanged and already noted in the comment. The same tidy-up applies in TweenManager.PickItemToUnlock, where Mathf.FloorToInt around the int overload goes, along with a redundant "as ShopItemPrefab" cast. Since behaviour is identical, a test need only pin that the chosen index always falls within 0 to Length-1 for a non-empty array.